The taxiway import code in frmTaxiwayGateMnt is hard to read and probably does not build cleanly. Shared taxi points are found through a private helper with a meaningless name. The "Apt_Taxiway.x file is missing or invalid" prompt passes a constant that is not a title string. The completion handler for the all-taxiways import has an unreadable name. I want this code to compile and to say plainly what it does, with no change in behaviour. Segments that share an end still have to reuse one taxi point. Answering No to the prompt still has to stop the import.

While the import reads each path segment, it builds a GeoPoint for the start and for the end. It then searches knownPoints for an existing TaxiPoint at that spot, using c5ea957584f3a410901248896dc8506af(point, position). As the comment says, this lookup is what lets several paths share one point Id while each keeps its own link row. The start lookup calls the helper through Me and the end lookup calls it directly, but both do the same job. Elsewhere in this form the other partial files are being tidied the same way: the unclear overlay field becomes TaxiwayOverlay, and CurRoutes and CurGates now start as empty lists.

I'll have both lookups call point.Matches(startPosition) and point.Matches(endPosition). Deciding whether a point sits at a position is a question about the TaxiPoint, so it belongs on TaxiPoint rather than on the form. I could simply rename the private helper instead, but then the logic would stay tied to the form. I still need to confirm that TaxiPoint exposes Matches with the same comparison as the old helper, including the same tolerance. If the two compare differently, points that used to merge would split, or the other way round, and the link rows would change.

The missing-file prompt passes Constants.vbSuccess where MsgBox expects a title. That does not look like a real VB constant, so it probably fails to resolve. vbNullString gives the default title and leaves the Yes/No handling alone. A No answer still clears gTaxiMntImportInProgress and cancels bkgwkrReadAptTaxiways before any rows are marked for deletion. I'm renaming the completion handler to bkgwkrReadAllTaxiways_RunWorkerCompleted. Its Handles clause keeps the event wired, so the name change affects nothing else. I should still search for any direct calls to the old name.

A test should import two segments that share an endpoint and check that they produce a single TaxiPoint with two link rows, while segments with distinct ends produce distinct points. A second test should answer No to the missing-file prompt and check that the flag is reset and the worker is cancelled. A third should confirm that the all-taxiways completion message still appears.